The private flow wrappers in this file, from InsertDataFlow through DeleteDataFlowAsync, each store the awaited result of a dpFirestore call in a local iResult and then return it on the next line. The extra local adds noise and makes the wrappers longer than they need to be. Tidy these methods so each plainly forwards the call's result, with exactly the same arguments, return values and exception behaviour as today.

Each flow method today is async Task<int>. It awaits a dpFirestore method, which are InsertDataAsync, GetCsvAsync, GetJsonDataAsync, GetXmlDataAsync, UpdateDataAsync and DeleteDataAsync, then assigns the int to iResult and returns it. Nothing else reads iResult, so the temporary adds nothing. I am folding the await straight into the return statement. This fits the same kind of cleanup going on in the related data-access code, where single-use locals and a redundant ToString on e.Message are being dropped.

I could go further and remove async/await so each method returns the dpFirestore task directly. I'm keeping the await instead. Eliding it would change how exceptions surface: a synchronous throw inside a dpFirestore method would escape at call time rather than when the task is awaited. It would also drop these frames from stack traces. Keeping the await leaves behaviour identical. The arguments, including the UpdateType pass-through in InsertDataFlow and the absence of strFieldPath for the JSON, XML and delete calls, stay exactly as they are. No callers need to change, because the signatures do not change. A test, if any, only needs to confirm that each wrapper still returns whatever int its dpFirestore call yields and still propagates a faulted task as an exception.